The state-change method in CBaseUnit routes every result through a local `ret` flag that is assigned and then returned at once. This makes its simple contract harder to read: false only for a dead unit, true otherwise. It should read directly, with behaviour unchanged.

The method declares `bool ret = false` and returns it right away when `_isLive` is false. On the GUARD-while-guarding path, and again at the end after `_state` is set and `_canChangeState` is cleared, it sets `ret = true` and returns it on the next line. The flag never carries a value between branches, so it is only noise. The comment at the top already states the contract, and literal `return false` / `return true` at each exit matches it exactly. I am making the same cleanup in the analytics and save-data code, where single-use locals are also inlined.

I am not moving to a single-exit form or a computed boolean, because the early returns are the clearest way to show the dead-unit and already-guarding cases. Nothing else in the method changes. That includes the trigger clearing, the `Guard` replay and the state update. A test should check three cases: a dead unit returns false and leaves `_state` unchanged, a repeated GUARD returns true, and a normal transition returns true and sets `_state`.